When both pump cases use the short single-curve layout, the efficiency curve of the min case overwrites the max case's curve, and the min side never gets its own. A chart or report for two such pumps therefore shows the wrong efficiencies on the max side. The two readers for the long layout also leave the last two lines of a matched record for the name scan, so a value line that equals a case name breaks the file alignment. The pump files are also never closed after reading. Each side should keep its own efficiencies, every record should be read in full, and the files should be released.

data() runs four readers in a fixed order. As its summary says, cal_min_tavan writes into l_max in its short-layout branch, and it runs after cal_max_tavan. Whatever cal_max_tavan puts into l_max[0..5,0] is therefore overwritten by the min case's six values, and l_min stays untouched. The summary presents this as an ordering rule, but it is a plain copy-paste slip. The short-layout branch of the min reader should fill l_min, in the same way the max reader fills l_max. The fix is to point those six assignments at l_min, so the order of the calls stops mattering for l_max.

The second problem is in the long-layout branch of the two readers that scan for name_file. When the line matches and nadi is false, the branch reads value lines up to d_max and d_max1 in one reader, and up to d_min1 and d_min in the other. By the existing comment, that is 26 of the record's 28 lines. The two lines left over go back to the outer while loop, which compares them against name_file as if they were names. Usually nothing matches and the scan carries on. But a value line equal to some case name would be taken as a record start, and everything after it would be misread. I will have each branch read and discard the last two lines, so the outer loop always resumes on the next record's name. I am choosing this over some content check in the outer loop, such as skipping lines that parse as numbers, because the record length is fixed and documented. Consuming it exactly is the smallest change that restores alignment. The short-layout else branches keep their current reads, and I won't change them here.

Third, none of the four readers ever disposes its StreamReader. Each one picks a file, either pump.txt or another path, and then loops to EndOfStream. Wrapping each while loop in using (file) closes the reader when the loop ends, whether it ends normally or through an exception from a bad parse. That matters because data() reports errors through exceptions, and otherwise the file stays open. The readers assign file in an if/else before the loop, so a using statement on the existing variable fits without restructuring them.

Edge cases. If a long record is the last one and the file ends after d_max1 or d_min, the two extra ReadLine calls return null. They are only assigned to linew and never parsed, so nothing throws, and the next EndOfStream check ends the loop. data() still always returns true, and a missing file or a short record still raises from inside the reader. The extra reads don't change that.

Comments need to follow the code. The data() summary should drop the claim that the order exists to leave cal_min_tavan's values in l_max, and keep only the fixed order and the return and exception behaviour. The comment in the long branch should say that all 28 lines are consumed, and the short-layout comment should say the values go into l_min. Callers that read l_max after data() were probably getting min-case efficiencies for these pumps. They are worth a look, but they should now simply get the right values.

The test should load two single-curve records through data() with nafti false, for example "32-160" against "25-125". It should then assert that l_max[2,0] holds the max pump's efficiency, 58, and that l_min[2,0] holds the min pump's, 45. Before the fix both checks fail, because l_max carries the min values and l_min is empty. The existing min_max and Q_max and Q_min assertions should keep passing, which shows the long-record reads still line up.